Two settings-related behaviours are broken in play. Tapping Credits and then quickly tapping Terms leaves the wrong pages showing. The energy countdown never advances in a running game because the timer keeps restarting. The tests should catch both problems through the real game rather than through isolated objects, so they cannot come back unnoticed.

The settings test only opens one page, returns, and closes, so it never starts a second page switch while the first is still animating. I want it to click Credits, wait about 0.1 seconds so that transition is still in flight, and then click Tos. It should then assert that only TermsPage is visible, with neither CreditsPage nor SettingsPage showing. After that it clicks BackToSettings so the existing CloseSettings step still begins from the main settings page. This depends on each new switch in PopupAnimations stopping the one before it.

The energy test builds its own EnergyManager with new. That object never goes through the game's per-frame update, which moves the sync point to now every frame. So the test passes while the real countdown is stuck. I'll save PlayerPrefs so the backdated LastTime survives a restart, call Restart and Settle, and take the manager from GameManager.Instance.GetEnergyManager(). That way the frames run during settling, and the existing 178000–180000 ms and 178–180 s range checks apply to the live manager.